In the WeldeLin.CustomGrid control, setting the button colour property has no lasting effect. Reading the property back still returns the old colour, so the value a user assigns is silently lost. The getter should return whatever colour was last assigned.

The setter for the button colour property only rebuilds the two gradient brushes, lgb1 and lgb2. It never writes the incoming value anywhere, so the getter keeps reporting the colour held in buttoncolor from before. The existing comment already admits this. The fix is to store the value first, which means wrapping it in a new SolidBrush, since buttoncolor is a brush. After that the gradients get rebuilt as they are now.

Rebuilding also leaks the old gradient brushes, because they are replaced without being disposed. I'll dispose each one if it isn't null before reassigning it. The previous buttoncolor brush is probably also left undisposed; I still need to check how buttoncolor is created and used elsewhere before disposing it too. A test should set the property to a colour different from the default and check that the getter returns that colour. It should also set the property twice in a row and confirm nothing throws.